Clicking a partner row in the company grid of this unit does nothing: no message appears and the next step never starts. The row's service code and future-receivable kind never reach the click handler. The service code sits in the wrong column, and the future-receivable kind is not stored at all. Each row should carry both values from the partner query, so that a click goes on with the right service for that partner. Without this, users cannot continue from the partner list.

When the grid is filled from #업체명정보, the loop writes column 9 from arr[i][6] and never writes column 10. Column 8 is set to "". The click handler reads gubun from column 10, cmpcode from column 8 and code2 from column 9. Column 10 is empty, so calling ToString on it probably fails, and the empty catch ends the click without a word. Even if it did not fail, code2 would hold the service code and not the future-receivable kind. The partner record is laid out as 제휴업체코드, 제휴업체명, 거래구분, 사용자고객번호, 대출잔액, 약정한도, 업무구분, 미래채권구분. That puts 업무구분 at index 6 and 미래채권구분 at index 7.

I could change the handler to read gubun from column 9. That would still leave the future-receivable kind with no column, and code2 would be wrong. The better fix is to keep the handler's layout as it is and fill the grid to match it: column 10 from arr[i][6], and column 9 from arr[i][7]. I also fix the comments at the top of the fill loop and above the handler so they describe this layout.

The other silent failure is the direct decimal unboxing of column 5, which holds the string "0" written by Exec. Before I change that comment, I need to check that column 5 is set up as a decimal column, probably in the grid's column setup. The grid should then convert the "0" into 0 and not keep a string that breaks the cast. The grid also needs at least 11 columns. A test should query a partner, check that columns 9 and 10 hold 미래채권구분 and 업무구분, and check that a click on a row carries on instead of failing quietly.